The view model's methods for loading kids, classes, subjects, assessments and reports are hard to read. Nearly every one first copies `this`, `service` or a callback field into a short-lived local (`vm`, `srv`, `cb`, `spinCB` and so on) and then uses only that local. The same pattern appears in the views that call into it. The copies add nothing, make each method twice as long, and hide what each method actually does. I want this code cleaned up so each step reads directly, with exactly the same behaviour, call order and callback values as today.

Today nearly every public method and callback handler in this view model follows the same ritual. It assigns `this` to `vm` and calls `vm.showSpinner`. It copies `service` into `srv` and a callback field such as `kidsCallback` or `kidClassCallback` into a local, then passes the locals to the service. When it signals the view, it copies `view_callback`, `view_kidClassCallback`, `view_reportCallback` and the rest into a local, then calls `@event.Trigger` on it. `showSpinner` even declares `spinCB` separately in both branches. None of these locals is reassigned, so they are pure aliases. I intend to use the fields and `this` directly.

Before removing them I want to be sure no alias is a deliberate snapshot. A local copy of a reference field only behaves differently if the field is reassigned between the copy and the use. In `kidsCallbackEvent`, `student` is taken from `currentStudent` after `currentStudent` is set, and nothing in between touches it. Reading the field in the null check and in the `getKidClass` call gives the same value. In `addKidCallbackEvent`, the local for `view_addKidCallback` is already taken after `kidsCallbackEvent(arg)` returns, so reading the field at that point keeps the same timing. In `getKidClass`, `currentStudent` is read after `showSpinner(true)` in both forms, so even if a spinner listener reacted synchronously, the ordering would not change. Everything here runs synchronously within each method, so I see no window where an alias and the field could differ.

I am keeping the structure rather than tightening it further. I could collapse `showSpinner`'s two branches into a single `Trigger(spin)`, but that goes beyond removing aliases, and I want this change to be obviously behaviour-preserving on review. The existing comments also stay where they are. They describe real quirks: the class load starting before `view_callback` fires, the subject callback receiving a `ResultType` rather than a bool, and the add path hiding the spinner twice. Those behaviours are out of scope here.

The view that calls `getAssessment` has the same habit, copying `p_kidClass` and `p_subject` into locals before passing them, so I am simplifying that call as well. Other callers of this view model probably follow the pattern too and deserve the same treatment. Since no signatures change, nothing outside needs adjusting for correctness.

The edge cases to keep intact include the empty kids collection, where `currentStudent` becomes null and `getKidClass` must not be called. The error paths in `kidClassCallbackAction` and the assessment handler must still clear their collections before triggering false. The add-kid error path must trigger false and return without running the kids handler. The success path must run `kidsCallbackEvent` and then trigger true.

A test should pin the observable sequence rather than the code shape. With a fake service and recording view callbacks, `getStuds` should trigger the spinner with true and pass `kidsCallback` to `getKidsCol`. A kids reply with at least one child should hide the spinner, request that child's classes with `kidClassCallback`, and then fire `view_callback` with an array holding the result type. An empty reply should make no class request. A successful `addKid` should produce spinner false twice followed by `view_addKidCallback` true. Error replies to the class, assessment and report handlers should each fire their view callback with false, and the class and assessment handlers should leave their collections empty.